Three web endpoints crash with a null reference instead of handling bad input. Creating or updating a business record fails outright when no remark is sent. Updating a work order whose product factory oa_id matches no known factory also throws. A missing remark should simply be stored as empty (null). An unknown factory should produce a clear error message returned to the caller rather than an unhandled exception.

In the add and update handlers for business records, `remark.Trim()` is called directly, and the comments even warn that remark must not be null. Any client that leaves the remark out therefore gets an exception. Remark is optional data, so I switch to `remark?.Trim()`. A null remark is then stored as null, which seems a more honest default than an empty string, and real values are still trimmed as before. I rewrite the comments to state the new behaviour. A test should check that a null remark saves as null on both add and update, and that a padded remark is still trimmed.

In the work order update, `ListFactory().FirstOrDefault(x => x.oa_id == model.product_factory_oa).Profile` dereferences a possibly null result. I fetch the factory into a local, and when it is null I return the existing error-string style with "当前提供的订单生产基地在WMS中不存在". This stops the update before any save instead of letting it throw. The delivery_factory assignment after it runs the same lookup against product_factory_oa. Because the check has already passed by then, it cannot hit null. A test should cover an unknown product_factory_oa, which should return that message and leave the record unsaved, and a known one, where both factory fields get its Profile.